Under Mono on Linux, looking up a running program by name fails for .NET programs. Each one runs under the name mono or mono-sgen, so a name such as the program's own exe name never matches. Counting, killing or activating such processes by name therefore does nothing. It should work on Mono the same way it does on Windows.

GetProcess in MyRuntimes calls Process.GetProcessesByName(ProcessName) and then compares p.ProcessName case-insensitively. It counts the matches and kills or activates them. On Mono every managed program reports ProcessName as "mono" or "mono-sgen", so asking for a program's exe name returns nothing. Querying GetProcessesByName with a different name cannot help, because the name Mono reports is the wrong one. I will walk Process.GetProcesses instead and compute the name each process actually represents.

For mono or mono-sgen, that name is the first argument in /proc/<id>/cmdline that ends in .exe, stripped of its extension. For any other process I keep ProcessName. A process can exit between enumeration and the read, or its cmdline can have no .exe argument, which makes First throw. In both cases I return "" so it simply does not match. Modul's Prozessname gets the same mono handling so the two agree. A test should check that a mono-hosted program is matched by its exe name and that a process which vanishes mid-scan is skipped.